In wonManager, the XmlNode holding a level's saved record is named moveXML, yet it is the `<level>` element selected by id. That element's children include won, time, objects, tries and rate1 through rate3. The name suggests a move rather than a level, which makes the code that reads saved stats harder to follow. levelManager has the same misleading name, and MenuLiner has a misspelled local. The aim is a readability cleanup: the node should have a name that says what it holds, with no change in behaviour, because the saved data must still load as it does now.

In wonManager, the code queries checkXML.doc with the XPath "//level[@id=" + wonIndex + "]" and stores the result in a variable called moveXML. It then reads the won, time, objects, tries, rate1, rate2 and rate3 children from that node. Each value goes through EncryptionHelper.decrypt64 and then decryptChiffre with checkXML.pw. So the node is a level's saved record, not a move. The name probably comes from copying similar code, and it misleads anyone reading it. The comment on the `won` line also says "child of moveXML", so it needs to follow the rename.

My plan is a plain rename to levelXML. The XPath already names the element `level`, so this matches the data. I'm keeping the XPath, the child node names and the decryption calls exactly as they are. Only the local identifier and its comment change. I considered pulling the repeated select-and-decrypt sequence into a helper, but that is a separate refactor and would make this change harder to review. The variable is local to the method, so nothing outside it can depend on the name. levelManager has the same pattern inside its loop over x: it reads won, then rate1, rate2 and rate3 from the same node. I'll rename it there too so both files agree. In MenuLiner, sencondVec3 is a misspelling and becomes secondVec3 in every place it is used.

The risk is missing an occurrence, which would leave a compile error. I'll search each method for any remaining moveXML or sencondVec3 before finishing. There is no behaviour change to test. A build that compiles is the main check. A quick manual run should confirm it: open the level screen and the won screen with existing save data, and check that check marks, stars, time, objects and tries display exactly as before.